The shared base class that every column filter menu derives from is named ColumnFilterMenu2. The "2" suffix says nothing about what the class is for. It reads like a leftover version counter and makes readers wonder whether some other class is the real one. We want the base class to have a name that says it is the common base for column filter menus. Every filter in the Filters namespace should refer to it consistently. Menu behavior should not change.

ValueRangeFilter derives from ColumnFilterMenu2. It overrides CreateExtraItems to return a list of ColumnFilterMenu2.FilterMenuItem, and it builds its distinct-value cell list through GetCellsMatching with a ColumnFilterMenu2.CellComparer wrapping HaveSameValue. Its nested FilterItem, which carries IsNonBlank, ExactValue, MinValue and the rest, also derives from the nested ColumnFilterMenu2.FilterMenuItem. The filter logic itself is fine. The issue is only that the base type's name hides its role, and every subclass repeats that name when it qualifies the nested types.

I'll rename the base to ColumnFilterMenuBase rather than add an alias or a thin subclass under the new name. An alias would leave two names for one concept, and that ambiguity is exactly what we want gone. In this file that means changing the base clause, the CreateExtraItems return type and list construction, the CellComparer qualification, and FilterItem's base. The constructors, the sort by CompareByValue, and the 下限/上限 submenus stay as they are. The same edit is needed in EffectFilterColumn, KanaMenuFilter, TribeFilterMenu, ColumnSorter, RestrictionFilter and RangeFilterColumn. Some of those use the fully qualified global::App.Filters form, which also has to be updated. The base class file itself, and any code that constructs or references it elsewhere, probably needs the same rename and still needs a look.

Since this is a pure rename, a successful compile is the main check: any missed reference will fail to build. After that, a quick test should confirm that a ValueRangeFilter on an integer column still produces one item per distinct value plus the blank/non-blank pair and the range submenus, and that filtering results match what they were before.